In the Alerter options page code, two layout-building methods each put a freshly built table layout into a local variable only to return it on the next line. The local adds noise without purpose. I want these methods to read more directly, with the page's behaviour and appearance left unchanged.

The method that builds the "Run Rhino commands" section constructs a RhinoTableLayout with Indent padding and no spacing. It assigns that to runlayout, and the only statement after it is the return. AlerterPageContents does the same with layout: it uses IndentLeft padding, fills Rows in the order the sections appear on the page, and ends with "return layout;" after a blank line. Neither variable is touched between construction and return, so neither one is needed.

I plan to return the object-initializer expression directly in both methods. This is a pure refactor. The padding, spacing and row contents stay exactly as they are. The comment about row order stays in place, as do the CheckBox binding to AlerterViewModel.RunCommands and the CommandsToRun() call. No caller changes, because the return types don't change. There is no behaviour to test beyond confirming that the file still compiles and that the page renders the same sections in the same order.